On Mono, "Change All" in the spell checker handles rich text differently from Windows. The box reads a final \par as one extra line, and the RTF it returns drops \par after the last line and escapes text differently. The changed RTF should come back the same on both platforms.

ApplyChangeAllToRtf puts the incoming RTF into m_changeAllRichTextBox with box.Rtf. It then walks box.Text from the last occurrence of badWord backwards, replacing as it goes, and returns box.Rtf. On Mono, setting Rtf turns a trailing \par into one more line, so box.Text gets an extra line break the Windows box would not have. On the way out, Mono's box writes \par only after lines that end in a line break, so the last line loses its \par. The result no longer round-trips the way it does on Windows.

MonoRichTextBox already wraps both directions. SetRtf handles the final \par on input. GetRtf adds the missing \par and writes the text's characters the way WithTextEscaped gives them. I route both ends through these helpers instead of patching strings here. That keeps Mono-specific handling in one module, the same module RichTextUtilities uses for its returned RTF. The search loop needs no change, because it reads box.Text after SetRtf. A test should feed RTF ending in \par, change a word, and check that the returned RTF keeps exactly one trailing \par and matches the Windows output.